When Maven dependency resolution through the native API fails partway, for example when the Maven command errors or the output file cannot be read or converted, the temporary local repository folder and the output file are left on disk. These leftovers pile up across runs. Both must be cleaned up whether resolution succeeds or throws, and the result on success must not change.

Right now the method creates a temporary local repository folder and a disposable wrapper for the output file path. It then builds the native API arguments with _mavenCommandGenerator.BuildNativeApiArgs, runs the command, reads the tree with ReadResolvedDependencies, converts it with ConvertResolvedDependencies, and logs the count. Only after all that does it call Dispose on localRepositoryFolder and disposableOutputFilePath. The existing comment admits it: any exception thrown before that point skips both disposals. That leaks the folder and the file on exactly the runs that fail.

I'll put the whole resolution block in a try and move the two Dispose calls into a finally. That means declaring mavenDependencyServiceResolutionResult before the try so it is still in scope for the final ConvertMavenResultsToDependencyResolutionResult call. Nested using blocks would also work, but try/finally keeps the current order of creation and disposal and makes the change small. The return stays after the finally, so disposal still comes before the final conversion, as it does today. A test should make the command or ReadResolvedDependencies throw and check that the folder and file are gone and the exception still reaches the caller. A second test should confirm the success path cleans up and returns the same result as before.